The technical staff query fails on Access databases. It filters by the third character of the title code (TechtitleNum) and of the registered-engineer type code (REGENGINEERTYPENUM). It does this with SUBSTRING, which Access SQL does not recognise, so the report cannot be produced there. The list should run on Access and select the same staff by the same title-grade and registration rules.

The query looks built for Access: it nests its left joins in parentheses and uses year() for the age limit of 60. Its where clause tests three codes: substring(techtitlenum,3,3)='3' for middle grade with ten years in speciality, substring(REGENGINEERTYPENUM,3,3)='1' in the tbregthing subquery, and substring(TechtitleNum,3,3) in ('1','2') for senior grade. Jet has no SUBSTRING, so the statement probably errors before it returns any rows. The fix is Mid, which takes the same start and length arguments. Swapping only the function name leaves the comparisons, the parentheses and the {0}/{1} placeholders alone. I am not adding a separate SQLite-style branch because this string is already Access-flavoured.

The same substring-to-Mid swap is needed in the sibling queries and the count queries in the other operation classes. Some of those use length 1 and some keep 3, so the length argument here still needs a look to confirm that the codes are always three characters. A test against an Access database should include users whose title codes have a third character of 1, 2 and 3, plus a registration with type third character 1. It should check that the query runs and returns exactly those qualifying users, ordered by name and speciality.